The line chart's Chart section in the property panel only shows the primary value-axis fields, plus the secondary ones when the chart has a secondary axis. The richer layout, with the series shape and legend pickers, the zoom picker, the axis cards and the stacked plot editors, is never shown, so users cannot reach those settings from the panel. The panel should render that full layout, with every change written straight to the chart view model. Each plot editor should stay tied to its own plot, so values do not jump between editors when plots are reordered.

Today the Chart section for a line chart calls RenderRollingWindowChart, then YAxisFields, then SecondaryYAxisFields when line.HasSecondaryAxis is true. Separately, this partial file has LinePlots, which loops over LineChartComponentViewModel.PlotIndices and opens one "edit-plot" div per entry. Each iteration uses the same sequence numbers, 2265 to 2267. Its own comment admits the flaw: Blazor diffs these blocks by loop position, so reordering PlotIndices moves field values between editors instead of moving the editors. The layout code that should drive the section sits in a nested class whose method and member names are unclear. It reaches the panel's L, the display selector and the chart through indirection, so it cannot be called from the section as it is.

My plan is to make that layout an ordinary instance method, RenderLineChartLayout(builder, chart). It can then use L, SeriesTypeName and chart.SeriesType directly, and the section can call it after RenderRollingWindowChart in place of the two axis calls. The value axes become part of the axis cards inside the layout. Once the layout renders the stacked plots itself, LinePlots has no caller, so I delete it rather than keep a second plot renderer with the positional-diff problem. I still need to check that the new layout identifies each plot block by its plot and not by loop position. I could fix LinePlots in place, but the layout already owns the plot list, and two renderers would drift apart.

PlotFields stays as it is except for its side picker. It should call helpers named AxisSideName and ChoiceMarkOf instead of AxisSideLabel and SidePreview. That probably matches how the reworked helpers are named alongside SeriesTypeName, and I need to confirm those helpers exist under the new names. The symbol-slot closures below read Editor when they run, so I add Editor as a property that casts Vm to SymbolComponentViewModel. Because it is evaluated on each access, the closures act on whatever symbol is current. The cast will throw if those closures ever run while Vm is not a symbol, so only the symbol section should build them.

A test should render the Chart section for a line chart and confirm the shape, legend and zoom pickers, the axis cards and one editor per plot all appear. It should check this with and without a secondary axis. It should check that changing the side picker calls SetPlotSide for that plot. It should also check that reordering plots keeps each editor's field values with its own plot.